The hosting tests still carry comment tags like "S1", "S2" and "S1: a missing setting" beside their [Fact] attributes. These codes refer to something the test code does not define, so they mean nothing to a reader. The tests should speak only through their descriptive method names.

In ServiceTests, three facts carry trailing comments: "// S1" on ServiceStartsAndStopsWithTheSettingsOfItsConfig, "// S1: a missing setting" on MissingSettingIsReportedByName, and "// S2" on ServiceIsEnabledOnceTheDatabaseAnswersAndDisabledOnTheStatusEvent. The method names already say what each test checks, so the codes add only a reference to an outside numbering. A reader has to look that numbering up, and it goes stale as the tests change. I could write the codes out in full, but the names already do that job. So I drop the comments and leave bare [Fact] attributes.

The same cleanup belongs in the other hosting tests, which have S3, S4 and "S4 + S5" tags. It also belongs in the activities tests: the namespace Tests.Activities002 becomes Tests.Activities, and summaries that cite "002" and A-codes should describe Workflow.Common.Activities instead. No behaviour changes. The suite should simply build and run the same facts as before.